The financial forms each find out which product edition is running from a different place. One uses AppInfo.CurrentSoftware, others use Settings.Software, Tools.Current, Global.SoftwareType, DataBase.Software or Globals.SoftwareType. They also reach the SMS section list and the POS result feedback through different helpers. Every form should read the edition, the SMS sections and the cross-thread POS feedback from one shared source. That way a form cannot disagree with another about which options to remove or show.

In this form, the constructor checks AppInfo.CurrentSoftware for Finance or Loan. In those editions it removes the third payment option, cheques, and hides both terminal buttons. The two POS click handlers copy a Pos entry and hook ResultReceived. The handler calls PosFeedback.ShowResult and PosFeedback.SetEnabled, which show the tooltip result on ToolTip1 and re-enable PayWithPOS or PayWithCheckPos. The same logic is repeated across forms, each through its own accessor and its own POS helper (PosHelper.display and btnStatus elsewhere). If these accessors ever disagree, the forms will make different choices about the edition.

I'm moving everything onto TalveBex.AppConstants.Software and TalveBex.AppConstants.SmsSections. For UI feedback I'll use ThreadSafeUI.CrossThread.ShowToolTip and SetEnabled. I could keep one of the existing accessors and redirect the rest to it, but a single well-known location is clearer than choosing among six similar names. The argument order stays the same: form, tooltip, result, button. So the calls change but their meaning does not.

The edition condition has to stay exactly Finance or Loan here. Bourse belongs only to the other form that already lists it. Index 2 still means cheque, so in these editions that branch must still never be reachable. Other forms and files I haven't opened probably use the old accessors too and still need a look. A test should check, for each edition, which payment options are listed and which buttons are visible. It should also check that a POS result arriving off the UI thread shows the tooltip and re-enables the correct button.